Starting a manual workflow from the main program's context menu does nothing useful today. The event selector is only an empty form, and no manual workflow events are loaded for the kind of object chosen. The user should get a list of the events that are started by hand for that object kind. Picking one should run its stored workflows on each selected object. Without this, users cannot start manual workflows at all.

The domain module's Bootup registers the data gateways and domain services with the container. Its summary lists "manual workflow events" among the services that stay out because no gateway reads their table yet. So nothing resolves a workflow service. The selector form therefore cannot ask for the manual events of an object kind, and it can only hand back no choice. The data side now adds a gateway that reads dbo.tWorkflowEvent per nObjekt, and the transfer object gains Id and Name. In this module I register IWorkflowService against WorkflowService, next to the other services. I also take manual workflow events out of the summary's list of excluded services. I follow the same RegisterType pattern the module already uses rather than resolving the gateway straight from the form, so the UI resolves only the domain contract, not the gateway. The gateway itself is registered as a singleton in the data gateway module, and the workflow service probably depends on it. I still need to check that its constructor asks only for what the container provides.

A test should drive CYLATRO_ExecuteCustomWorkflow with a faked connection that returns two events. It should check that the selector offers both events by name. It should then check that picking one runs the workflows stored for that event on each order named. Any other dialog that opens should be closed so the test always ends.